In the native touch smoke test, the variable for the second finger's touch index is named touchTarget. That reads as if it were the drag's destination, which it is not. The name should say what the index is, so readers do not misread which touch carries the drag.

The smoke test presses touch index 7 on the first die's center and starts a drag with it. It also presses and releases index 8 on the second die while 7 is still held. The comment already calls index 8 a second finger. The variable holding it is named touchTarget, though, and it sits right beside touchTargetPoint, which is the enemy rect's center where the drag is headed. A reader would naturally pair touchTarget with touchTargetPoint and assume index 8 delivers the drop. It really only taps secondFingerPoint.

I'm renaming the variable to secondFinger, which matches the comment and secondFingerPoint. Its two uses in the NativeSmokeTouch press and release calls change with it. The value 8 and the call order stay exactly as they are, so the test's behavior doesn't change. touchTargetPoint keeps its name because it really is the target. No other file refers to this local, so nothing else needs updating.